When an attack ends without an attacker battle log, no defense battle log is built. The defending clan's side of the war then never gets its log. The defense log should be fetched on every war end, whatever the state of the attacker log.

At the end of a war, the code skips GW_GetDefenseBattleLog whenever attLog is null and sets defLog to null. Any defender-side handling that follows then gets nothing to work with. The guard belongs to the caller, but whether a missing attacker log should stop the defense log is really a question for GW_GetDefenseBattleLog. The defense record carries the two fed ids, so it can probably still be built from them. The fix is to drop the caller-side guard and always await the call with the attacker fed id, defender fed id and attLog.

I still need to check that GW_GetDefenseBattleLog handles a null attLog without throwing, and add null handling inside it if it doesn't. The LogEvent line calls GetMissionResult(attLog) anyway, so null handling there needs a look too. A test should end a war with no attacker log and assert that a defense log is produced and the defender task still runs.